The rhythm views hard-code the length of a day as the literal 1440 in several places. These include the axis's default view end, the double-click reset, the clamp on a pinned minute, the surface's default view end, and the view model's reset and clamp. The literal hides what it means and can drift between copies. Every one of these places should take the day length from a single named source, with no change in behaviour.

In RhythmAxis today, the ViewEndMinute dependency property defaults to 1440.0. A double-click in OnMouseLeftButtonDown resets the view to 0 and 1440. A single click pins the minute under the pointer, clamping the value from RhythmScale.Minute to 0..1440. RhythmSurface's ViewEnd default repeats the same number, and so do RhythmViewModel's _viewEnd initialiser, its reset command and its pin clamp. Nothing says these are all "minutes in a day". If one copy changes and the others don't, the axis and the surface would disagree about the full-day extent.

I'm replacing each literal with a named day length. For the controls I'll use RhythmScale.MinutesPerDay, since RhythmScale already owns the minute/pixel mapping that these controls use. The view model already works with DayFold, so there I'll use DayFold.MinutesPerDay. The metadata default has to be a double, because the property is typed double and WPF rejects a mismatched boxed default. So RhythmScale.MinutesPerDay needs to be, or convert to, a double. It's probably simplest for it to alias DayFold's value, so there is one truth. Other uses of 1440 elsewhere in the project probably still need a look. A test should pin that the default ViewEndMinute equals the day length and that a double-click restores 0..day length. It should also confirm the pinned minute still clamps to that upper bound.